The voucher template dialog keeps the original voucher-setting and group GUIDs in two properties named just "aa" and "bb". These names say nothing about what they hold, so code that sets them or reselects the combo boxes is hard to read. They should get descriptive names, with behaviour unchanged.

Today the form has two public string properties, aa and bb. The caller fills them, under the comment "旧的" ("old"), with the dialog's current VoucherSettingGuid and GroupGuid just before ShowDialog. Inside the form, one loop walks cmbJKFA.Items and selects the row whose ValueMember matches aa, and another does the same for cboVchKey against bb. The logic is fine, but the names hide that these are the prior GUIDs used to restore the selection, which is what makes the code confusing.

I'll rename them OldVoucherSettingGuid and OldGroupGuid and update both comparisons and the caller's two assignments. The rename is purely mechanical, so matching and selection behaviour stay exactly as before. Because they are public, I still need to search the project for any other uses of aa or bb on this form, such as designers or other callers, or the build breaks. A test only needs to confirm that opening the dialog with existing GUIDs still preselects the matching cmbJKFA and cboVchKey entries.